In the chat window, a message that arrives from the chat server in more than one network read is not put back together. The part that comes in the first read gets parsed as if it were a whole line. Also, when the chat server closes the connection, the receive thread never ends, and the user is not told that the chat has gone away. Messages should be shown whole however they are split, and a closed connection should end the thread and produce a visible chat error.

Right now the receive loop creates a fresh string from each socket.Receive call and splits it on line breaks. Any text after the last '\n' is dropped or misread, so a line that spans two reads is broken. When Receive returns 0 the loop just does continue. On a closed socket Receive probably keeps returning 0, so the thread spins forever and the user never finds out. I want tmpStr declared outside the loop and appended to on each read, so that the leftover tail after the last newline is carried into the next read. A 0-byte read should be treated as the connection having been reset. I'll throw a SocketException with ConnectionReset so it reaches the existing catch. The catch is currently empty. It should raise an "ERROR" network event carrying "CHAT" and the exception message, but only when bDisposing is false, so that closing the chat ourselves does not produce a spurious error. I still need to check that the inner parser keeps only the unconsumed tail in tmpStr. The test needs its own listener standing in as the chat server. It sends "MESG … 반", waits, then sends "가워요\r\n", and expects the joined text in chatTextBox. It then shuts the socket down, asserts that receiveThread joins, and expects "CHAT" to appear in the chat text.